The build-menu test in Game.Tests drives the farm and town hall rows by reaching into each row's upgradeButton and completeButton and invoking their onClick events. That couples the test to how the buttons are wired. It should drive the rows through their own click handlers, so it keeps checking money, coins and levels however the buttons are hooked up.

Right now the test finds the HudBuildMenuItem rows under the build menu, picks "Farm" and "Town hall", and fires upgradeButton.onClick and completeButton.onClick directly. That only works while those button fields are reachable from the test and while onClick really routes to the row's logic. Those fields are probably less stable than the row's public handlers. I'd rather not depend on them. HudBuildMenuItem already exposes OnUpgradeClick and OnCompleteClick, so calling those is the narrowest way to say "the player pressed upgrade/complete". The alternative, a "tap" command through player.Program.Run on the button path, would need path strings for each row. Rows are siblings that share names, so picking a row by building name is simpler.

The assertions stay exactly as they are. Money drops to 350 after the farm upgrade. The second job prompts "Start another job\nBuy for 10 coins?" and confirming leaves 10 coins and 50 money. Completing the hall costs one more coin, leaving 9 and main at level 2. The dialog taps still go through the Dialog UI, so the confirmation flow stays covered end to end. Only the three button invocations change.